When a character enters the game, the world map should open every stage up to the furthest one that character has cleared. Today it opens stages only up to the one played last. Players who go back to replay an earlier stage then lose access to later stages they had already reached.

Right now AccountCharacterStatus reads the character's info, stats, equipment, guild, and the accessory and costume bag sizes from loadCharacter. It never reads the furthest stage. WorldMapUtility.GetAvailStage returns GameInformation.StageAvailable, which probably tracks the stage played last, so the map's unlocked range shrinks after a replay. The stage clear already saves the furthest stage as stageAvail into ChangeStageAvail. What's missing is that entering the game doesn't restore it, and the map doesn't use it. So I'll read N["loadCharacter"]["stageAvail"].AsInt into GameInformation.ChangeStageAvail next to the bag sizes, and point GetAvailStage at ChangeStageAvail. Patching StageAvailable on load wouldn't work, because it gets overwritten whenever a stage is played.

I still need to check that the stage clear raises ChangeStageAvail and doesn't lower it. For the test: set stageAvail to 2 in the lobby and force StageAvailable to 0. Then enter the world map and assert that stage child 2 has the gold sprite and child 3 the gray one.